The status-check routine in the AntiExecutable console compares mode states and event numbers against bare integer literals such as -100, 2003, 2004 and 1100 through 1401. Nobody can tell what each number means without looking elsewhere. If an event code is ever renumbered, these checks quietly stop matching. I want the Protection, StealthMode, Logging and KeyboardMouse comparisons to refer to the named mode states and AntiExecutable event codes the project already defines. The routine must behave exactly as it does today, with every comparison giving the same result for every input.

The method switches on i_strStatusName and sets bCompareResult by comparing iStatusNumber to a hard-coded event number. For "Protection", i_iModeState picks the branch. At -100, the number depends on i_bIsEnable: 1100 when enabled, 1101 when disabled. At 2003 the expected number is 1102, and at 2004 it is 1103. StealthMode expects 1300 or 1301, Logging 1200 or 1201, and KeyboardMouse 1400 or 1401, each depending on i_bIsEnable. None of these numbers says what it stands for, and each one is a second copy of values that are probably defined in the EModeStates and EAntiExecutableEvent enums.

I am writing each literal as an int cast of the matching enum member. Mode states map to eInvalid, eMaintenance and eTEMode. Event numbers map to ProtectionEnabled/Disabled, MaintenanceEnabled, TEModeEnabled, StealthModeEnabled/Disabled, LoggingEnabled/Disabled and KeyboardMouseEnabled/Disabled. I could change the parameter types to the enums, but that would touch every caller, so I am keeping the int parameters and casting at the point of comparison. The control flow stays exactly as it is. In Protection the three ifs remain separate, not else-if. If the mode matches none of them, bCompareResult keeps whatever value it held before the switch.

The main risk is an enum member whose value differs from the literal it replaces. I still need to confirm each one: eInvalid must be -100, eMaintenance 2003, eTEMode 2004, and each event member must equal its old number. A mismatch would compile cleanly but change behaviour. A test should go through every status name with both i_bIsEnable values, and for Protection each of the three mode states plus one unknown mode. For each case it should check that the matching event number gives true and a neighbouring number gives false, which fixes the mapping in place. Other places in this file that compare against raw event numbers may deserve the same treatment later, but I am limiting this change to this switch.